The manual-fire handoff choice in checkout does not line up with the delivery-mode and order APIs it uses. It filters for a curbside member other code does not use, and it calls the finishing step in an outdated way. Curbside and pickup should be offered and the order sent correctly.

Today the handoff modes come from vendor.GetSupportedDeliveryModes(), filtered to DeliveryMode.DriveThroughCurbside and DeliveryMode.Pickup. The comment promises curbside and pickup. Elsewhere in the app, custom-field matching and calendar mapping use DeliveryMode.Curbside, so the name DriveThroughCurbside is unclear. Probably it either no longer compiles or never matches what the vendor reports, and curbside silently disappears from the choices. I filter on DeliveryMode.Curbside instead, which matches the intent and the rest of the code. DriveThru stays excluded, and an empty result still shows no choices.

In the branch where no custom field applies to the chosen mode, FinishManualFireOrder now needs a third argument. That argument probably carries custom field input, which this branch does not have, so I pass null explicitly rather than inventing an empty value. I still need to check that FinishManualFireOrder and its other caller handle null. A test should confirm that a vendor supporting Curbside, Pickup and DriveThru yields exactly the Curbside and Pickup handoff modes.